The designer code for this form (btnSend and btnPrint) still uses ImageButton from the ALNOLIX.UI.Forms namespace. The rest of the project now uses TECHBD.UI.Forms for it. The form should use that same namespace so it builds and behaves like the other forms.

This form's designer file declares btnSend and btnPrint as ALNOLIX.UI.Forms.ImageButton and creates them with the same fully qualified type in InitializeComponent. The other forms are moving to TECHBD.UI.Forms. FormBandPricesView and FormAddNotes swap their using directive, and the new login, activation and availability designers import TECHBD.UI.Forms directly. If ALNOLIX.UI.Forms goes away, these two references stop compiling.

The fix is to point both the field declarations and the constructor calls at TECHBD.UI.Forms.ImageButton. I keep the fully qualified form instead of adding a using directive, because that matches the designer style and the rest of the file. The other controls, layout and event wiring stay as they are. Other forms may still mention ALNOLIX and need a search. A clean build with no leftover ALNOLIX references is the main check, plus making sure both buttons still render and raise their click events.